When opening a game's rules PDF fails, either because the download or the file opening throws, the loading indicator stays on forever and the screen looks stuck. The loading state should always clear once the attempt ends, whether it succeeds or fails.

In the PDF branch, the code sets IsLoading to true, awaits UrlHelper.DownloadFileAsync, builds an OpenFileHelper and calls OpenFileFromPath with "application/pdf". It only sets IsLoading back to false on the line after that. If the download throws, for example on a network error, or if opening the file fails, execution never reaches that line, so IsLoading stays true. The existing comment even says it is reset "only when the download and open both succeed," which describes the bug rather than intended behavior.

I'll wrap the download and open in try/finally and reset IsLoading in the finally block. I'm not adding a catch, because how errors get reported upward is a separate question and I don't want to swallow them here. The comment needs updating to match. The web-modal branch never sets IsLoading, so it stays as it is. A test should make DownloadFileAsync throw and check that IsLoading ends up false and the exception still propagates. It should also cover the success path, where IsLoading ends up false too.